After a user tone curve is saved under another name, the code that hands the new name back to the factory builds its property dictionary inline with a collection initializer. The wanted outcome is that this dictionary is built in one documented place, so the intent is clear.

Today, after the save under another name, the code calls userTrcPropFactory.SetFactoryProps(null, …). The second argument is a PropDict built inline with a collection initializer holding only "Name", read from the saved dict with Get<string>. The comment above says this is done so that ResourceManager data is fetched again, because the saved data is not reused when the job attribute closes. The inline initializer hides that the dictionary means "the new name handed back". It also relies on PropDict's plain Add through the initializer, while elsewhere values are read with the typed Get<string>.

I'll move the construction into a small private static helper, CreateNameDict, that adds "Name" through the typed Add<string> and carries a summary explaining its role. The call passes the same name value and the same null first argument, so the factory should receive an equivalent single-entry dictionary. I still need to check that Add<string> stores the value the same way the initializer did. A test should pin that SetFactoryProps receives exactly one "Name" entry equal to the saved name.